When the programmer tool runs under Mono, just moving the mouse over the main window makes it act as if a reply frame arrived from the programmer. With no data waiting, this is treated as a corrupt frame and sent down the resend path, which can disrupt a download in progress. The tool also does not know the reply length for programmer command 0x41 (22 bytes). Replies should be handled only when a frame has actually been received, and the 0x41 reply should be recognised. The form's fields and the message-posting import also need declaring in this file.

Today `WndProc` treats every message numbered 0x0401 as the PostMessage notice that a frame is waiting. It passes `byteReceiveBuf` to `ProtocolBrinevia.FrameAnalysis.UnPacket` with no further check. A result of zero is a valid frame. Anything else counts as corrupt and goes to the resend path. On Windows the only sender of 0x0401 is our own notice, so this works. Mono, however, posts its mouse-enter message under the same number. Hovering over the form therefore runs a parse when nothing has been received, and that produces a bogus "corrupt frame" and a resend.

I could move our notice to a different user message number. That means finding and changing every place that posts it, and picking a number Mono does not use, which I cannot be sure of. A platform check would also work, but it is brittle. The receive buffer already tells me whether a frame is pending. So I will only act on 0x0401 when `byteReceiveBuf` is non-null, and I will set it back to null right after `UnPacket` returns. Clearing it matters as much as the guard. Without it, a stray mouse-enter after a real frame would parse the same buffer a second time and handle the reply twice. I clear it straight after unpacking and before the result is acted on, so nothing later in the handler should read `byteReceiveBuf` expecting the old data. Everything after the unpack already works from `framedynamic` and `iRst`, but that path probably deserves a quick check for any reuse of the buffer.

The fix depends on the receiver filling `byteReceiveBuf` before it posts the message. The receive code probably does this already, but I will confirm it. If two frames arrive before the UI thread runs, the second still overwrites the first. That race exists today and this change neither fixes nor worsens it. A notice posted by the receiver but already consumed by an earlier one now does nothing, which is the behaviour I want.

For command 0x41, `SendCommandTable` and `CodeLoadReplyFrameLength` are parallel arrays, and the comment above them requires matching order and count. I will insert 0x41 between 0x3A and 0x42 and put 22 at the same position in the length table, so both arrays have eleven entries. Every entry after that position shifts by one. Any code that indexes these tables with a fixed number, rather than looking up the command, would now point at the wrong entry. I need to search for such uses before I rely on the lookup.

The form's state (serial-port settings, `TcpClientOfConnect`, the receive buffer, the frame structures, the flash-section tables, `AccessHelper`, and so on) is declared in a region at the top of this class. The `User32.dll` PostMessage import sits next to it, since the receive side uses it to notify the main handle. The designer partial for `WinMain` is being set up alongside this, so I will keep the control fields there and the non-UI state here.

Tests should cover four cases. First, sending 0x0401 while `byteReceiveBuf` is null changes nothing and triggers no resend. Second, a filled buffer is parsed exactly once, and a second 0x0401 right after it is ignored. Third, a corrupt buffer still reaches the resend path. Fourth, looking up 0x41 gives 22, while 0x42, 0x43 and 0x44 still give 39, 18 and 18.